Loading a comment from a data row fails with an InvalidOperationException when the row's CoObjectType column is null. Such rows should load normally, with CoObjectType left null, so that comments without an object type can still be read instead of the whole load failing.

Right now the row reader reads CoObjectType with r.ReadInt, which returns a nullable int, then calls .Value on it and casts the result to CrmBizObjectType. When the column is null, .Value throws InvalidOperationException, so the whole read fails. The comment there even admits this. The neighbouring fields don't behave this way: ID takes ReadInt's result widened into a long? with no unwrap, and the string fields are assigned straight from ReadString. CoObjectType is the odd one out.

The fix is to cast the nullable int straight to CrmBizObjectType?. That keeps null as null and maps any value to the enum as before. I'll rewrite the comment to match. This only compiles if the CoObjectType property is itself nullable, which it probably is, but I'll confirm. Code that reads CoObjectType later may assume it always has a value, so I should check those callers. A test should load a row with a null CoObjectType and check that no exception is thrown and the property is null. It should also check that a row with a valid integer still maps to the right enum member.